Several data-access methods leave things in a bad state when something goes wrong. The SMS status update fails silently, so callers cannot tell whether it worked. Some lookups leave the reader and the database connection open when their check fails. The vendor combo box can end up without its drop-down-list style. If loading the project name hits an error, the shared location ID stays at "1". I want failures to be reported, resources released, and shared state restored on every path, so later operations behave predictably.

Today `UpdateSMSStatus` is void and swallows every exception in an empty catch, so a caller has no way to know whether the command ran. I will have it return true after the command runs and the connection closes, and false from the catch. That matches `DeleteLocation` and the other bool-returning methods next to it. Existing callers that ignore the result still compile, but some of them probably should start checking it, and that needs a look.

In three reader-based methods the else branch is empty. When the if condition fails, probably because no rows came back, neither the reader nor the connection is closed. I will mirror the closing calls from the if branch so both paths release them. In the vendor combo setup, `Items.Add("")` runs before `DropDownStyle` is set, so if the add throws, the silent catch skips setting the style. Setting the style first means it always gets applied.

`ProjectName` saves `Location1.LocationID`, forces it to "1", and probably restores it on the success path. The saved value is declared inside the try, so the catch cannot see it, and an exception leaves the global ID stuck at "1". I will move the declaration above the try and restore the ID in the catch. A finally block would be tidier, but the success path already handles its own restore, so the catch is the smaller change. Tests should check that `UpdateSMSStatus` returns false when the database fails, that the connection is closed on the no-rows paths, and that `LocationID` keeps its original value after a failing `ProjectName`.